The enum converter's Convert method tests the value's type and then casts it again. It also re-casts an already typed Enum when returning the underlying number. This is redundant noise. It should read cleanly with pattern matching while behaving exactly as it does now.

Right now Convert checks `value is Enum`, then declares `baseValue` with `value as Enum`. In the "Value" case it passes `(Enum)baseValue` to System.Convert.ChangeType along with the enum's underlying type. Both conversions repeat work the type test has already done. The cast in the "Value" branch does nothing, because baseValue is already an Enum. The same redundant pattern turns up in ViewHost_OLD's property-changed handler, where `d as ViewHost_OLD` is repeated twice, so I'm tidying both places together.

A type pattern, `value is Enum baseValue`, binds the variable only when the test succeeds. That means the separate `as` line and the extra cast can go. Nulls still fail the test, and non-enum values still fall through to whatever follows the block, so behaviour should not change. A test should confirm that a byte-backed member still converts to a byte under "Value", that the default case still returns value.ToString(), and that non-enum input behaves as before.